The client details query does not return the parent client's name. It selects a ParentName column from the PN source, and that source has no such column, so the query fails or leaves the parent blank. The parent name must come back under the ParentName column, because the code reading the results expects that name.

The SELECT built in strSQL pulls client fields from C, the business name from BN and the first contact's name from NCON1 via "NCON1.Name as Contact1". For the parent it asks for PN.ParentName. PN is probably another alias onto the same name table as BN and NCON1, joined through the parent reference. If so, it has a Name column and no ParentName column. That mismatch is the bug: SQL Server probably rejects the statement as an invalid column, or the parent name never gets filled in.

I'll select PN.Name and alias it as ParentName. That follows the pattern already used for Contact1 and EntityType. The result column keeps the name that callers read by, so no consumer has to change. I still need to check the FROM/JOIN part further down to confirm what PN points at, and whether it is a LEFT JOIN so that clients with no parent still come back with a NULL ParentName. A test should load one client that has a parent and check that ParentName matches the parent's name. It should also load one client without a parent and check that the row is still returned.